Model classes in the vSphere bindings hash their CIDR lists by list reference, while Equals compares contents. So two equal specs can return different hash codes, and dictionaries and hash sets misbehave. Hashing should agree with Equals and depend on the list contents.

GetHashCode starts at 41. For each non-null field it folds in hash * 59 + the field's hash. For PodCidrs, EgressCidrs and IngressCidrs it calls the list's own GetHashCode. That is reference based, so two instances with equal CIDR lists held in separate list objects almost always hash differently. The sibling models note that Equals compares these lists with SequenceEqual, and this class probably does the same, so it breaks the Equals/GetHashCode contract. The fix is to walk each list and fold every element's hash in the same * 59 way, using 0 for null elements. This keeps order significant, which matches SequenceEqual, and keeps the existing style. I'm not adding a shared helper, because the other models inline the same loop.

The scalar fields and the TLS fields keep their current treatment. AdditionalProperties still hashes by reference, and I leave that for now. An empty list now adds nothing, so it hashes the same as a null list. That is allowed, since unequal objects may collide. A test should build two instances with equal but separately allocated CIDR lists, assert Equals and equal hash codes, and check that null elements don't throw.